When an attack collider touches a target, the enter callback runs before the hit callback. Any knockback or reaction in the enter callback sees the target before the hit has landed, so the timing is wrong. The hit should land first, and the enter reaction should follow it.

Right now HitTarget calls onEnter(target) first and then onHit(this, target, penetrationCount), and the class summary documents that order. The trouble is that a knockback triggered from onEnter makes the target invincible straight away. When onHit then tries to apply damage, the target probably already refuses it, so the hit is lost. I think the best fix is to swap the two calls, so onHit runs first and onEnter runs afterwards. A guard in the knockback logic would be the other route, but that would add special cases in other places, and the order here is the real cause. Both null checks stay as they are.

I also need to update the summary so it says onHit comes before onEnter, and add a short comment explaining why. Handlers that relied on the old order probably need a look. One example would be something that sets state in onEnter and then reads it in onHit. A test should check that a target hit by a collider whose onEnter applies knockback still takes the damage from onHit.